The import options model is being reorganised: the shared settings such as the import format and merge options are moving to a common base type, and the parser options no longer carry every format fragment as its own property. The migration steps still refer to the old members, so they stop compiling. They must keep reading and writing exactly the same JSON keys, so that saved configurations still upgrade as before.

This migration step gets its JSON keys through nameof on model members. It reads MergeOptions through ImportOptions.MergeOptions and the mapping fragment through ParserOptions.MappingFragment, then passes those names to SelectToken. Once MergeOptions lives on the new base type and ParserOptions no longer has a MappingFragment property, those references break. What matters is only the string each nameof produces, because that string has to match keys already stored in files. nameof(ImportOptionsBase.MergeOptions) still gives "MergeOptions". nameof on the MappingFragment type gives "MappingFragment", the same key as before. ImportOptions.ParserOptions and MappingFragment.Mappings keep their current form, and the order of MigrateMappingFragment and the merge-options step stays unchanged.

I could hard-code string literals. One sibling step already builds a "DmoFragment" path that way. I prefer to keep nameof so the names still follow the model. The catch is that the type name now stands in for the property name. If someone renames the type, the key quietly changes, and frozen migration steps should not move with the model. That is worth checking in review. I also need new usings for the namespaces where the fragment types probably now live. The sibling migration steps need the same rewiring. A test should feed JSON in the old format through the step and pin down that the mappings and merge options come out exactly as before.